When the range dialog opens on a chapter or verse range, it preselects the "from" and "to" breakdown using its own helper. That helper scans every breakdown's verse list for the chapter's first verse. It duplicates knowledge the program already keeps about which breakdown holds each verse. The preselected breakdown should come from that shared knowledge, so the dialog cannot disagree with the rest of the program, and it should still fall back to the first breakdown.

Today, when the range is not of type Breakdown, the dialog calls BreakdownFirst with the first selected chapter. That function walks TextData.Breakdowns from 1 to the upper bound. It returns the first breakdown whose Refxs array is not Nothing and contains TextData.Chapters(Chapterx).RefxLow, and returns 1 otherwise. The result feeds ItemSelect for both CboBreakFrom and CboBreakTo. This is a private reimplementation of a verse-to-breakdown lookup, with a linear Contains over every breakdown's verse list. The answer can differ from the program's own lookup if the two ever disagree, for example when a verse sits in more than one breakdown.

I will ask RefxBreakdownx directly for the chapter's RefxLow and delete BreakdownFirst, rather than keep the helper and tune its loop. I wrap the result in Math.Max(..., 1), probably because the lookup gives 0 or less for a verse in no breakdown. That keeps the old fallback of selecting breakdown 1. The Breakdown-type path still uses Range.Breakdownx. The empty-chapter case still defaults Chapterxs to {1}. A test should cover a chapter whose first verse starts a breakdown and expect that breakdown in both combos. It should also cover a text with no breakdown covering that verse and expect 1. I should check that RefxBreakdownx is filled before this dialog loads.